The booking calendar class carries a leftover panel property that nothing appears to use. In the month view, the hour-12 sub-header's day number comes from an unqualified Day call that the compiler may bind to the wrong member. Clean both up, keeping the day-number labels.

In the sub-header code, for month view at hour 12, lblSubHeaderLabel.Text is set from Day(lblHour.DateTime) and the one-letter weekday from Format(..., "ddd"). The plain Day resolves through the VB runtime's imported module. If anything in the class's scope is also called Day (a member in another part of this partial class, an inherited member, or an enum value), that name wins and the line fails to compile or calls the wrong thing. Qualifying it as DateAndTime.Day makes the runtime function explicit and leaves the behaviour unchanged. I prefer that to renaming whatever else might be called Day, which could ripple into other files.

The private pnlBookingTemp property in the region above looks like a leftover. Before deleting it, I need to search the other parts of the partial Book class and the designer file for any reference. A test should check that the month view still labels each day with its day of month, including the 1st and the last day of the month.